The trend-line figures are wrong. Unless the data happens to be centred, the slope comes out incorrect, so the intercept and projections built on it are wrong too. The X and Y standard deviations also disagree with the ordinary sample standard deviation. Both places that fit a line need to give the standard least-squares answer.

Separately, the library assumes one database provider and one website. I want the ADO.NET provider and the site's base address to be configurable, with defaults that keep today's SQL Server setup and site working, so other databases or mirrors can be used.

Right now the slope is computed as sumXY divided by the sum of squared X values, both in the regression that fills RegressionProcessInfo and in the smaller routine that produces only a and b. That is the formula for a line forced through the origin, applied to raw sums. The intercept is then computed as (sumY − b·sumX)/n, which assumes an ordinary least-squares slope, so the two parts do not agree. The correct slope is (n·ΣXY − ΣX·ΣY) / (n·ΣX² − (ΣX)²). I will use that form in both places and keep the order that computes b before a, because a depends on b. Centring the data first would also work, but the running sums are already there, so the closed form is the smallest correct fix.

The standard deviations have an operator-precedence problem. The denominator is written as n·n − 1 when it should be n·(n − 1), and the fix is just the parentheses. The numerators are already right. Some degenerate cases still need a look. With a single sample, n·(n − 1) is zero. When every X is equal, the slope's denominator is zero. In double arithmetic these give NaN or infinity instead of an exception, so whatever displays these values should be checked.

On configuration, I am adding a provider invariant name that defaults to System.Data.SqlClient and a site base address that defaults to the current site. Both are set in the same reset routine as the connection string. The new store code creates its connection through DbProviderFactories using that provider name. The scrapers probably need to build their page addresses from the base address, and that code still needs checking.

Tests should fit points that lie exactly on a line with a non-zero intercept and confirm that the original a and b come back. They should also check that XStdDev and YStdDev match a hand-computed sample standard deviation.